Deleting a user through the Version3 persistence manager's DeleteUser reports success but leaves the stored profile in place. Deleting the current session's user should actually clear the vCard stored on the device, so that reading it afterwards no longer returns the old data such as the nickname.

DeleteUser calls GetAllUsersInfo to get an EDSUserCollectionVersion3, removes the matching user from it, and then calls Save on that collection. The comment above this already says the collection is built fresh from the device, so removing an entry from it removes nothing that is stored. Save then writes back a collection that never held the user as separately stored data. The result is 1, but the device still has the vCard. The collection only ever holds the current session's user, so the only real deletion is to wipe that user's stored card. I will replace the Save call with BioLayer().SetvCard on an empty vCard, and set intResult to 1 only when that write succeeds.

I am keeping the collection's DeleteUser check. A name or domain that does not match the session user probably still fails it, and in that case the card is left untouched. I will also reword the comment so it states the single-user limit. A test should store a vCard with a nickname, call DeleteUser with System.Environment.UserName and UserDomainName, and expect 1. It should then read the card back through GetvCard and check that Nickname is null.